The druid's magic rope never switches to its looping idle animation after the tie animation finishes. It stays frozen on the tie animation's last frame unless something else replaces it. Once the tie animation has played to its end, the idle loop should start on the same track automatically.

The rope's OnSpineAnimationEnd handler is subscribed to the Spine state's End event. As I understand Spine, End fires only when a track entry is replaced or cleared, not when a non-looping animation reaches its last frame. A tie animation that plays out untouched just holds its final pose and never raises End. So the only time the handler runs is on an interruption, and then the IsComplete guard correctly refuses to start idle. The result is that idle never starts. I'll subscribe the handler to Complete instead, which fires when an animation reaches its end.

I'm keeping the _TieAnim name check, because Complete also fires on every loop of the idle animation itself. I'm also keeping the IsComplete guard, and I'll reword its comment so it no longer talks about End. It's probably worth confirming that calling SetAnimation from inside the Complete callback behaves well.

A test should check two things. First, a tie animation that is left alone leads into the looping _IdleAnim on track 0. Second, a tie animation interrupted early does not.